In ColumnBase, the doc comment that explains fetching a data attribute's value sits on the static GetColumnByID lookup, stacked with that method's own summary. The abstract GetValue it describes gets no documentation at all. IntelliSense and generated docs then show the wrong text for both members. Each method should carry its own accurate summary.

Right now two summary blocks sit back to back above GetColumnByID. The first says it "fetches the value of this data attribute in the object passed" and warns that an InvalidCastException is thrown if the instance is not of the type the class was constructed for. The second is GetColumnByID's real summary, which says it returns the column with the given ID or null. The first block clearly describes the abstract GetValue(object instance), which comes after GetColumnByID and has no comment of its own. It probably ended up misplaced when GetColumnByID was inserted between the comment and its method.

I will move that block so it sits directly above GetValue, with its wording unchanged. GetColumnByID keeps only its own summary. Rewording either text isn't needed because both are accurate once each is on the right member. Nothing changes at runtime, so there is no behaviour to test. The useful checks are that GetColumnByID ends up with a single summary element and that GetValue's tooltip shows the cast warning. Other files probably need the same kind of check for comments attached to the wrong member.